The suggestion test only checks that an ampersand in the typed query is escaped in the resulting search URL. A hash sign is never exercised, though an unescaped one would turn the rest of the query into a URL fragment and silently cut it off. The test should cover a query containing '#' completed through the suggest service.

Today the stub SuggestServer is seeded with "rock & roll", and the test types exactly "gs rock & roll" through m_Proxy. It expects "q=rock+%26+roll". Because the typed text and the expected query are identical, the assertion can't tell whether the suggestion service was used at all. It also only proves '&' becomes %26. I want the seeded entry to be "rock & roll #1" and the typed text to end at "#". Then the expected URL "q=rock+%26+roll+%231" can only come from the service's completion, since the "1" is never typed. It also requires '#' to be escaped as %23 rather than left raw, where it would start a fragment.

The first assertion, with a dead proxy on 127.0.0.1:1 and an empty "gs", stays as it is. Changing the word list is safe only if no other test in SuggestTests relies on the old "rock & roll" entry. That still needs a check; probably none does. The test doesn't strictly prove the prefix sent to the stub kept its '#'. The stub may match a shorter prefix too, so I'll treat that part as probable rather than pinned down.